The camera adapter in CaptureParameters no longer builds against the current vision contracts. The capture parameter enum now uses PascalCase names, and the panorama entry is called PanoramaOverlap, not PANORAMA_GRID. The imaging property types now sit in the Property contracts namespace, and the shared bridge already pairs every imaging property with its driver value. The adapter should compile again. Each capture parameter type should map to its driver counterpart and back. Imaging property and camera lookups should use the same tables as the rest of the bridge, so callers see consistent values.

The adapter keeps its own private mapping tables. One is a private ImagingPropertyTypeMap declared directly on MappingTable over ImagingPropertyType and ImagingPropertyTypeProxy, with an empty body: it has no Fill of its own. The CaptureParameterTypeMap pairs each app-side capture parameter with a CPT_ proxy value, using upper-case names such as BRIGHTNESS, FRAME_RATE_MAXIMUM and PANORAMA_GRID. A comment explains that PANORAMA_GRID really carries the driver's panorama overlap parameter. The camera information getter does its reverse lookup through CameraInformationTypeMap.

The contracts have moved on. CaptureParameterType is now Brightness, FrameRateMaximum, ImageFormat, ImageResolution, OpticalZoom, Sharpness, VideoDigitalZoom, VideoQuality, WhiteBalance, Frame, VideoResolution and PanoramaOverlap. None of the old names exist. ImagingPropertyType now lives in the Property namespace, which the adapter already imports, so the Imaging import is dead. SsiVision is a class; the sample program constructs it with new. A plain using directive naming it as a namespace is therefore wrong. I want its nested members in scope, so it becomes a using static. With that in place, the camera map I need is probably the one SsiVision exposes as CameraTypeMap, and CameraInformationTypeMap goes away from the getter. I still need to confirm that CameraTypeMap really is keyed by CameraInformation and valued by the proxy's camera info type. The explicit cast to CameraInformation should keep the getter honest either way.

For the imaging properties, the common bridge now has ImagingPropertyBase with a public nested ImagingPropertyTypeMap. Its Fill covers CameraID through OpticalZoomStep. I could copy that table into the adapter's private class, which would at least give it a body. But a second copy would drift the first time a property is added. So I keep the private name, which the rest of the file probably refers to, and have it derive from the shared one. Because MappingTable is self-referencing, the static Map the private class exposes is the base table's instance, so lookups here and in the bridge share one table. I should check that the base Map member is reachable through the derived name the way the file uses it.

The capture parameter table is a mechanical rename, entry for entry, and the proxy side stays as it is. The only entry that changes meaning is the panorama one. The app name now says what the driver value is, so the old note about the naming mismatch is obsolete. I shorten the comment to say only that CreateCaptureParameter wraps it as PanoramaOverlapCaptureParameter. Any remaining reference to PANORAMA_GRID elsewhere in this file, such as a switch in CreateCaptureParameter, has to become PanoramaOverlap as well. I will search for other upper-case names too.

CaptureParameterAdapter reads its Type through CameraAdapter.CaptureParameterTypeMap.Map.MapValueToKey. The reverse direction therefore matters as much as the forward one. Every key must appear exactly once with a distinct proxy value, or the reverse lookup becomes ambiguous. The renamed table keeps twelve entries, matching the twelve enum members.

A test should create each supported parameter through a camera feature and assert that its Type equals the requested CaptureParameterType. The new CaptureParameterTests already do this via Create. The test should also cover IsSupported and ListSupportedCaptureParameterTypes per feature, since image supports ImageResolution but not VideoQuality. For the panorama feature, creating PanoramaOverlap should yield the overlap wrapper. On the camera side, GetCamera should return the camera whose information round-trips through the camera map, and the orientation and camera ID properties should resolve through the shared imaging map.